When the FAT file is saved over an existing one and the new content is shorter, old bytes stay at the end of the file. The game or tools may then read it as corrupt. Saving should replace the file's contents completely. Choosing between opening and creating the default zdata big file should also be an explicit either/or.

Save opens m_FatName with FileMode.OpenOrCreate. That mode keeps the existing length, so when fewer entries or shorter names produce a smaller table, whatever followed stays on disk after the header and entries. FileMode.Create truncates an existing file or creates a new one, so the file ends exactly where the BinaryWriter stops. I prefer it to seeking and calling SetLength, because it is the standard mode for a full rewrite. A test should save a large archive, shrink it, save again, and check that the file length matches the bytes written.

In the default zdata setup, the code opens m_DeafultZdataFileName as a FifaBigFile when its condition holds. After that, a separate null check decides whether to call CreateNewBigFile. A constructor never returns null, so the null check only matters on the other branch. There it skips creation if the field already holds an object from earlier. Turning the check into an else makes the two outcomes exclusive. The catch is that on the fallback path a fresh file is now always created, even when the field was set before. I still need to check whether any caller relies on the old reuse.